Two web service tests compare a `group_concat` result from the test database by passing it through `String.Join`. That makes the assertions depend on which overload gets picked and how the value is enumerated. The tests should compare the returned text directly, so failures reflect real data differences.

`TestDatabase.Scalar` probably returns an `Object`. Both tests pass it straight into `String.Join(",", …)` to turn it into text. With a single `Object` argument, the call can bind to the `ParamArray` overload and just call `ToString`. But if it is resolved late against a runtime `String`, it may pick the `IEnumerable(Of T)` form and join individual characters, giving something like "1,0,2,,,1,0,3" instead of "102,103". Either way, the join adds nothing: `group_concat` already builds the comma-separated string. The code only expresses "convert this to a string" in a roundabout way. I'll use `CStr` on the scalar in both places, for the roads check and the surfacecondition check.

One edge case: if the query finds no rows, `group_concat` returns NULL. `CStr` on `DBNull` throws, whereas the join probably produced an empty string. In these tests either outcome still fails against "102,103" or "3", so the tests stay correct. The assertions still pin the exact ordered values. I should check whether other tests use the same `String.Join` pattern on `Scalar` results.